The self-test code for dispatch definitions has grown some noise that makes it harder to read and review. One test builds its JSON document inline, although a helper that does exactly this already exists in the same class. Several calls carry casts that add nothing: a null options argument cast to a nullable options type, an entry count cast to long in a loop bound, and archives cast to the file-system interface just to read bytes. I want this cleaned up so the code says only what it means. Behaviour, limits and test expectations must stay exactly the same.

Right now the overlay test parses the result of Read([highReader, lowReader]) by calling JsonDocument.Parse on JsonSerializer.Serialize itself. That duplicates the private Document(object) helper further down, which does the same round trip. The helper also passes a null JsonSerializerOptions with an explicit cast, which was probably there to pick an overload. Calling the single-argument Serialize(value) should resolve to the same generic overload with default options, and because value is typed as object, I expect the runtime type is still serialized as before. So the test can call Document(...), and the helper can drop the cast.

The v1 self-test loop compares an int counter against (long)v1Header.NumEntries. I still need to check what type NumEntries has. If it is uint or any type narrower than long, C# widens both sides of the comparison on its own, so the cast changes nothing and can go. If it turns out to be ulong, dropping the cast will not compile and the cast must stay. In the German table loader and the definitions reader, archive is cast to IFileSystem before ReadAllBytes. That is only redundant if the concrete archive type exposes ReadAllBytes publicly rather than as an explicit interface implementation, so I will confirm that before removing the casts. If the method is explicit, they must stay.

None of the guards change. The 4,000,000 and 8,000,000 byte limits, checked before and after reading, stay as they are. So does the 2,000,000 byte per-file throw with its German message, and so does the break-on-oversize behaviour that keeps a lower archive from standing in for an overlay entry. No other file needs to change. The existing self-tests are the check: the overlay test should still find its six expected files with the overlay taking precedence, and the v1 entry loop should still visit every record. If these pass as before, the cleanup has not changed anything.